Sessions cannot be used with a connected EMG device, and the protocol screen does not open when the device starts. The EMG check and the start watcher listen for device states that never arrive. They should follow what the device actually reports, both with and without a USB stick.

Today EnsureEmgDevice rejects anything whose state is not DeviceState.Connected. Device_PropertyChanged waits for a "State" change to DeviceState.Started before it switches on sessions. The device layer never produces Connected or Started: a good packet moves a NotConnected device to DeviceState.Emg. The started bit of the status shows up as Device.IsStarted, which raises its own property change. So the EMG check always warns, and the auto-switch to sessions never fires. I will check for DeviceState.Emg and react to "IsStarted" through device.IsStarted. I will not invent a mapping back to the old states, and I will drop Connected and Started from the enum so nothing else can rely on them.

There is an edge case when no USB stick is present. The device can sit in NoUsbStick, so GoodPacketReceived should reset to Emg from that state as well. Entering Emg resets the device and forgets a legacy type, so the second frame has to name it again. Tests should cover three things: no stick still gives State Emg, IsStarted is raised as a property change, and the legacy type survives two frames.